The read-only PRIVONEX_REF row control no longer matches the consolidated GUI framework that the other PRIVONEX row controls (the plain and EDIT variants, and the RALDEVIK_ROW_PREV edit control) are being moved onto. It still refers to its base class, row-control interface, layout helper, message box helper and active-item type by names and locations that are going away. The result is a control that either does not build or behaves differently from its siblings. It should build against the same shared types as the other row controls and report itself the same way when it becomes active.

Today PRIVONEX_REFRowControl_RO derives from BELLERIA.GUI.Win.Objects.FDocControlRows.PieceRowControlBase and implements BELLERIA.BLL.Document.IRowControl. It imports MessageBox as if it were a namespace. Its Init builds a LayoutHelper with an enum taken from BELLERIA.GUI.Win.Common.LayoutHelper. When panelMain is entered, it raises Rise_OnItemSelect with ActiveItemType.RowControl. Each sibling control picked its base class and active-item value from a different place: RowCollection, RowControl or Controls.Base for the base class, and ROW_ON_TAB or aitObject for the item type. The framework is being unified, and those scattered locations no longer line up.

The RO control should follow the same target as the others. That means deriving from BELLERIA.GUI.Win.Common.PieceRowControlBase, implementing BELLERIA.GUI.Win.IRowControl, and raising ActiveItemType.IRowControl from panelMain_Enter. MessageBox is a class in BELLERIA.GUI.Win.Common, so the import becomes a static using. The layout helper lives in BELLERIA.BLL.Common. The EDIT control fully qualifies every use of it. I would rather follow the RALDEVIK_ROW_PREV approach and add a using alias for LayoutHelper. The file also imports BELLERIA.GUI.Win.Common, so a bare LayoutHelper name could be ambiguous or could resolve to the wrong type. The alias pins it and keeps the constructor calls short. I will also point the global:: enum qualifier at BELLERIA.BLL.Common.LayoutHelper.LayoutTypeEnum so both branches match the alias.

The layout arguments themselves stay the same. The enum value is still RowControl, the struct name is still "PRIVONEX_REF", the mode is still "RO", and the null-rowToEdit branch still reads language and layout path through parentRowCollection.Document. That branch still throws if parentRowCollection is null. I am not changing that here. The comment about calling base.Init only after layoutHelper_ is assigned still holds.

Several imports look unused or stale: LocalizeTools, ObjectRights, FDocControlRows and BLL.Journal. I plan to drop them. Before I do, I need to check the rest of the file for any type that silently resolved through one of them, such as localization or rights helpers used in the designer region. Any overrides in this class also need a look to confirm their signatures still match the new base class. The EDIT sibling's Init now takes BELLERIA.GUI.Win.IGUIManager and IDocumentControl, so this file's Init probably needs the same parameter types, and that still needs checking.

For verification, the project has to compile with the sibling controls moved to the same base. A test should create the RO control both with a row and with only a parent collection, and confirm layoutHelper_ is set before base.Init runs. It should also check that entering panelMain raises an ActiveItemArgument whose type is IRowControl and whose item is the control itself.